The ZENVORIA pharmacy provider should work as an upload provider for reorders, but it does not line up with the current data interface. The class does not declare the upload provider contract, even though it already has InsertReorder, BatchGroupBy and SupportsMethod members. Its reorder path also uses types, status codes, a batch grouping value and an upload method flag that do not match what the interface now expects. The provider should load as a plug-in, report that it supports reorders, and send a reorder with results the host understands. A failed reorder should come back as a data error status, not an exception.

Today ZENVORIADataProvider declares only IInteractiveDataProvider. Its InsertReorder reads command.FirstReorder into a TreatmentData and calls Server.Reorder with the facility id, patient id, RX code and user initials from that first reorder. It sets Success, and on any exception it sets StatusCodeEnum.InvalidData with the exception type, message and stack trace. BatchGroupBy returns BatchGrouping.None. SupportsMethod tests the flag UploadMethods.InsertReorder. The names it uses, TreatmentData for the reorder, InvalidData, None and InsertReorder, probably no longer match the interface's ReorderData, SomeDataErrors, Default and Reorder. Without IUploadDataProvider on the class, the host probably never offers it reorders.

I will add IUploadDataProvider to the class declaration and move each member to the interface's current names. The reorder item becomes ReorderData. The failure status becomes SomeDataErrors, and the doc comment changes to match. BatchGroupBy returns Default. SupportsMethod masks with UploadMethods.Reorder. The members already exist, so I do not need a separate adapter class. I keep the flag test as a bitwise AND compared with zero, so a combined UploadMethods value still passes when it includes Reorder. Only the first reorder in a command is sent; that stays the same.

Other parts change with this. The SOAP proxy reads a response and then builds an XmlDocument from it. It needs to close the response so the connection goes back to the pool, because under Mono a later request waits on it. The test HTTP server needs InternalsVisibleTo for this assembly so the provider can serve a message file to its own proxy. A test should load the provider as a plug-in and check that it yields residents and orders from the message file. I should still check that SupportsMethod(UploadMethods.Reorder) is true and that a failing reorder returns SomeDataErrors without throwing.